The Mototrbo peers diagnostic widget gets repeater and peer classification wrong. Its enum references do not match the actual repeater operation state, alarm severity, peer type and MNIS status values. A repeater whose newest alarm is Major, Minor or Information is not given the matching RDAC status. The Disabled and NotAvailable detection keys off the wrong states. Watch and MNIS peers are not given the right device role. The widget should use the real values so that each repeater's RDAC status and each peer's role reflect what the system actually reports.

Today the repeater status logic has two checks. It marks a repeater NotAvailable when monitoring is off, when control info is missing, or when ControlInfo.State equals RepeaterOperationStates.NoData. It marks it Disabled when the state has the Disable flag. The severity switch maps CriticalCleared to Major, Clear to Information and Warning to Minor. That pairing makes no sense: a cleared critical is not a major alarm, and "Clear" is not informational. The intended outcome is plainly a one-to-one mapping from SeverityType.Major, Information and Minor to the RdacAlarmStatus members of the same name. In the peer code, Watch is assigned when the subtype is PeerType.Converge. MNIS is assigned for PeerType.NwkMgr, or whenever MnisStatus is anything other than AutoRestart. These names probably do not line up with the enumerations the data model exposes now, and the same kind of rename runs through other widgets, such as GlyphSize and ExportExtensionType.

I will point every check at the real members. The "no data" state is RepeaterOperationStates.Unset, and Disabled is the flag name. The severity cases become Major, Information and Minor. The Watch role comes from PeerType.Watch, and the MNIS role from PeerType.Mnis. A peer is also MNIS when its status differs from MnisStatusTypes.UnsetValue, so "has any MNIS status" replaces "is not AutoRestart", and I will update the comment to say so. The Unset test stays an equality check, not HasFlag, because Unset is probably the zero value and HasFlag on it would always be true. The NotAvailable branch must still run before the Disabled branch. The switch keeps no default, so other severities leave the status at its initial Normal. In the companion code-behind, NoRDACSupport should compare against Unset the same way, and the subscription topics move to the TopicType values.

Tests should pin each severity to its RDAC status and Unset state to NotAvailable. A state carrying Disabled should give Disabled. A peer with an MNIS status set should end up MNIS even when its subtype is Watch.